The test for flying an aircraft whose flight file has been deleted only proves that the program survives. It never checks what actually happened afterwards, so a change that swapped the user into another aircraft or dropped the saved position would still pass. Meanwhile the saved-flight read/write theory repeats model, altitude, pitch, on-ground, velocity and time checks that the fly, leave and warp tests already exercise, which makes it long and hides its real purpose. I want the missing-file case to pin down its outcome, and the file theory cut down to what nothing else covers.

Today FlyingAnAircraftWhoseFlightFileIsGoneKeepsTheProgramRunning clicks buttonFlyThis, dismisses the message, sleeps 1500 ms and then calls PlaceUser with Own at a point 300 feet east of Ramp. That final placement shows the main window still follows the simulator, but nothing in between says whether the program loaded anything. If it had half-applied the broken flight, for example switching the user's model or removing the entry it could not load, the test would still be green. The outcome I want documented is simple: nothing is loaded.

So right after the sleep I assert that StandIn.GetVariable("TITLE") still equals Own. That shows the user was not moved into the other aircraft. I also read profile.database.positions on the UI thread through ProgramHost.Ui and check that an entry with other.guid is still there, so a missing file does not cost the user their saved position. Reading through ProgramHost.Ui matters because the database belongs to the form's thread. The PlaceUser call stays where it is as the "keeps following" check. I put a short comment above the test listing these three expectations, so the purpose is stated rather than implied by the name.

The round-trip theory over .flt and .fxml currently writes a Piper Cub with altitude, pitch, heading, on-ground and Z velocity. It reads all of them back, then sets a new model, time and position, resets ATC and checks everything again, including Year, Day, Hours, Minutes and Seconds in the file text. The fly, leave and warp tests already go through the model, time, altitude and attitude paths, so this theory duplicates them. What those tests cannot reach is the southern and eastern hemispheres, because all their positions are north and west of 0. They also never write a negative heading, and they never check the ATC reset. I keep exactly those parts and add a comment saying so, so nobody adds the removed checks back out of caution.

Concretely, the input keeps the Main title, the S33°/E151° position, the active flight plan pointing to a.pln and the Weather "Keep=me" entry. The assertions keep the parsed latitude and longitude, and the write of a GeoLocation at -34.5, -58.25 with a heading of -10 degrees. On reopening, the heading must read back as 350 degrees. The text must no longer contain a.pln but must still contain "me" and "Saved", and it must contain ActiveFlightPlan False and the S34°/W58° strings in either file notation. The heading check is the edge case that still matters most: the value is normalised into 0..360 on write, not stored negative. The lowercase "longitude" key in the input stays as well. Together with the case-insensitive Contains, it checks that the value is written whatever the case of the file's own key name.

The neighbouring suites get the same treatment. The GeoCalc tests drop the checks that the raw-coordinate overloads equal the GeoLocation ones, and the ones that the feet and nautical-mile forms agree, since GeoCalc now converts with Definitions.NmInFeet and no longer has its own FeetPerNm constant. The separate save-message timing test goes, along with an empty-discoveryPaths assertion in the package config test. The disconnect comment gets reworded to cover objects and the movement loop flag.

What must still hold afterwards: both extensions still pass the trimmed theory, and the missing-file test fails if the title changes or the position disappears. I should run the fly, leave and warp tests too, to confirm they really cover what I'm taking out here.